The VipHost shell can open only some screens by name. The retail return selection dialog is not among them, so the suite cannot open it from the command line and check what a caller reads back. The wanted outcome is that naming it opens it and prints the dialog result. On OK, the shell should also print the chosen return type and every row of the returned data, table by table.

Today the shell's switch on the screen name handles the new-VIP screen and a few others. It prints that screen's DialogResult and the properties a caller would use. Any name it does not know falls through to the "unknown screen" error. FormRetailReturnSelect is built with the global object like the others, but it gives back more than scalars. A caller reads ReturnType and a whole DataSet, ReturnData, so one line per property is not enough output.

I'll add a case that shows the dialog and prints its DialogResult. When the result is not OK, it stops there, because the return data probably means nothing after a cancel. On OK it prints ReturnType. Then, for each table, it prints the table name in brackets and one line per row of column=value pairs. Those pairs are built with LINQ over the table's Columns, which needs System.Linq. Dumping every column of every table keeps the shell generic, so it doesn't depend on the schema. A test should check the cancel path prints only the result line, and that the OK path lists each returned table and its rows.